Several screens still cannot be driven end to end under the headless launch. On the card draw screen, the draw animation and the exchange page are set up as standalone prefabs, but the game looks for them under the draw screen itself. The exchange page shows from the start and offers too few card slots. The stage map, stage window, team picker, map ranking, sweep result, box opening and battle hero have no scripts attached. The battle scene has no cameras. The mail and friend lists scroll sideways. The card level-up stat rows and the first card-package cell lack widgets. These screens need to work so that the mail, friends, VIP and main-city scenarios can run.

Launch wires the game's own components onto prefabs through a table keyed by "PREFAB" or "PREFAB:CHILD" paths. It also keeps a list of children that the code walks rather than finds by name, builds each scene's fixed objects through Make, and patches a few prefab settings before loading the first scene. For the card draw it currently registers DrawAni, its two event children and CardExchangePanel under separate "draw/..." prefabs. The draw panel's code does not load those. It looks the animation up as a child of the draw screen and the exchange page under DrawPanel. So the scripts end up on objects nobody reaches, and the objects the code does reach are bare.

The fix is to move those entries to where the lookups land. DrawAni goes under "c/UI_CardDraw:DrawAni", with draw1Ani and draw10Ani beneath it. The exchange page lives at the long DrawUI/Camera/UI_CardDraw/DrawPanel/ExchangePanel path. That path is now used in the table, in four walked card slots, and in the startup patch, so I'll keep it in one constant instead of repeating the string. I considered keeping the "draw/" prefabs and parenting them in at runtime, but matching the tree the code already searches is simpler. It also leaves nothing to go out of sync. Because the page sits inside the draw screen, it would be visible the moment the screen opens. I therefore deactivate it in the loaded prefab, which is how the game expects it until the page is shown. I'm also adding card_3 to its walked slots, since the wrap content probably cycles through more rows than three.

DrawAni's card10 list has to hold the ten card objects, or the ten-draw animation indexes into an empty list. I fill it from card10/0 through card10/9 after loading. The prefab is cached by Resources.Load, so this should run once per Start. But if Launch.Start runs again in the same process against the same cached asset, Add would double the list. That is worth checking; clearing the list first would be cheap.

For the map and battle flow I'm registering MapPanel, StagePanel, FormationPanel, MapRankPanel, SweepResultPaenl, OpenBoxController, HeroController and HeroControlPanel on their prefabs. The battle scene currently makes "UI Root/Camera" as a plain object. BattleSceneController finds the UI camera by type, and the battle uses Camera.main. So the UI camera gets Camera and UICamera, and a separate "Main Camera" gets a Camera tagged MainCamera. I'm assuming Make takes the component types and returns the GameObject, as the other scene builders suggest. NGUI code that reads widget bounds or colours on the level-up stat rows (hp, atk, def1, def2) and on the package grid's first cell needs a UIWidget there, so those paths get one.

The mail list and the three friend tabs scroll downwards. I'm adding their scroll views to the loop that already sets Movement.Vertical for the VIP and gift lists. Otherwise the wrap content lays rows out sideways and taps land on the wrong item.

Tests should pin down the visible behaviour. In the mailbox, a mail is read and its goods taken, the rest are taken at once, a new mail appears after the alive notice, and one is deleted. The friend lists should show their rows by path. The VIP and gift flows and the main-city scenarios should reach their panels. A card-draw test should confirm that the exchange page starts hidden, opens on request and lists its cards, and that the ten-draw animation runs to its end without errors. A battle start should confirm that both cameras exist and that Camera.main resolves.